The query that finds out-of-date subscribers between the local and remote node directories is hard to read. It wraps values in nested anonymous objects (t2, t3) and reaches into them through chains like t3.t2.oLocalUser. Maintainers want it written plainly, with the same results and the same inconsistency reports as before.

Today the query projects each intersecting user into an anonymous object holding the local match, then projects again to add the remote match. The filter and the select then read through t3.t2. The logic is simple: for each ObjectId in oIntersectUsers, find the local and remote user with List.Find, keep the pair when ObjectVersion differs, and yield the local user. The nesting hides that. Query-syntax "let" clauses express the same two lookups as named range variables, and the compiler lowers them into much the same transparent projections. So the filter becomes a direct comparison of oLocalUser.ObjectVersion with oRemoteUser.ObjectVersion, and the query selects oLocalUser as before.

I am not changing the approach. Each lookup is still linear, so the cost still grows with the product of the list sizes, as the existing comment says. A dictionary keyed on ObjectId would be faster, but that is a separate change. Edge cases are unchanged too: if Find returns null for either side, the version access throws just as it did before. A test should check that the same set of local users is reported for mismatched versions, and that none are reported when the versions match.